The scene-based tests repeat the same setup everywhere. Each one keeps a local variable for the game controller returned when the scene is laid, and many then add the stage under test followed by a one-tap stage so the game has somewhere to go after a win. This noise hides what each test is actually about and makes new tests tedious to write. I want the game controller and this common "stage under test plus a trailing one-tap stage" layout available from the shared test base, so tests read as setup-then-behaviour. What the tests check must stay the same.

Today most tests in the game and stage suites start by calling Scene.Lay with a health value and storing the returned Game_Controller in a local called game. All later assertions go through that local: game._CurrentStage, game._Images, game._PanelFinish, game._Health, game._BGs and so on. Then each test adds stages with Scene.Stage<T>. The skip-video test, for example, adds two plain StageController stages with two children and one tap each. The shared base already reaches the controller through Game_Controller.instance in its Current property, so the local variable only repeats what the base can already reach.

I plan to add a static Game property on the base that returns Game_Controller.instance, and to use it in place of the local in every test. Most tests also follow one shape: lay the scene, add the stage being tested, then add a one-tap StageController after it. A generic Lay<T>(health, children) helper can do all three steps and return the typed stage, so the caller can set _HowManyTimes, _SetTimer and similar fields directly on it. I considered keeping the local game and only adding the helper. That would leave the tests with two ways to reach the controller, and the helper already returns the stage, so the controller would need a separate path anyway. A static accessor that matches Current is simpler. The helper's generic constraint should match whatever Scene.Stage<T> requires. I expect that to be MonoBehaviour with new(), but I still need to confirm it.

Not every test fits the helper. The hint test names its stages "first" and "second", and its assertions depend on the second hint text. The finish-panel test needs a StageController5 as its second stage. Both of these keep their explicit Scene.Lay and Scene.Stage calls and only move from the local to Game. The promo test also just uses Game.gameObject and Game._PanelFinish.

There is one behavioural difference to check. Tests that used to lay only one stage now get a trailing one-tap stage. This affects the interstitial test (six children, five taps), the wrong-tap test and the timed-stage tests. Their assertions only concern the first stage, health, timers and ad output, and none of them finish that stage except where they did before. So the extra stage should not change the results. In the interstitial test, _AdmobEvery is now set after the stages are added instead of before. That is still before the first Frame and before any tap, so the value should be in place when it is read.

The tests should keep pinning the same things as before: the stage index after a win, health and the lose panel, the timer text, ad output and panel visibility. The only difference is that they now reach the controller through the shared accessor. If every existing assertion passes unchanged in meaning, the refactor holds.